Several local variables across the app carry names that mislead readers. An index is called an item, a FileProvider authority is named like an application ID, and a log attachment's URI is called a screenshot. I want these renamed to say what they hold, with no change in behavior, so future readers are not misled.

In the item-selection handler, e.Position goes into a variable called item, which is then used to index ViewModel.Items. In the email-sending branch, the FileProvider authority string sits in APPLICATION_ID. That constant-style name suggests a package ID, while the nearby comment says it must match the manifest's FileProvider authority. The URI from GetUriForFile is called screenshotUri and passed as Intent.ExtraStream, but the value is the attached file. The file is probably a log, so screenshot is wrong. I'll rename these to position, fileProviderAuthority and logFileUri. The authority string's value stays exactly as it is, because it has to keep matching the manifest.

These are locals only, so no other code refers to them. That is why I'm renaming rather than hoisting the authority into a shared constant, which would be a wider change. The same kind of cleanup is going on elsewhere, for example i becoming badgeIntent. No behavior changes here, so existing tests should still pass. A check that the email intent still carries a valid stream URI is enough.